The treasure refine test stops after the first refine attempt fails with "精煉材料不足". Nothing checks what happens when a later attempt succeeds: the success popup showing the new refine level, the view moving on to the next level, and the popup closing.

Right now the test clicks the Refine button under the view's Border/Bottom. It asserts that the request "3-16 {\"etid\":401}" goes out and that the not-enough-material message appears. The successful path is never driven, so a regression in the success popup or in how the view refreshes would go unnoticed. I'm extending the same test rather than writing a new one because the setup (equipped treasure, open view, canned responses) is already in place, and the next canned response is presumably a success.

The success path plays an effect before the popup appears, so a single click probably isn't enough to advance. I'll use the Click overload that takes a count, 4, and I should confirm that this matches how the effect is stepped through. The test should then check three things: TreasureRefineSuccPopup(Clone) shows the label "精煉等級: 1"; the view's Target/Level reads "+2"; and clicking the popup removes it, so Find returns null.